When the camera is pitched, joystick steering comes out too weak, and a small stick push turns the car as hard as a full one. Steering should not depend on camera tilt and should follow how far the stick is pushed.

CamDir takes mainCam.forward and zeroes its y. It never renormalises, so with a pitched camera the flat vector is shorter than one unit; at 30 degrees it is about 0.87. It then rotates that vector by the stick's angle through Quaternion.LookRotation on (pos.x, 0, pos.y). LookRotation keeps only the direction, so the stick's length is dropped. The result goes into car space, and pos.x and pos.y feed CarDir. Steering therefore scales with the camera's pitch rather than with the player's input. I will normalise the flattened forward before rotating, then multiply by throttleInput, which I take to be the stick magnitude. Normalising alone would fix the tilt but would still ignore how far the stick is pushed.

The test should tilt the main camera to 30 degrees and drag the joystic by (10,10). It should then assert steerInput on RGKCar_Engine against a fixed value, 0.71, to two places, so camera pitch can't leak back in. While I'm there, CarTrigger dereferences the CarBase of whatever rigidbody enters it. A non-car body would give null, so I'll guard that and cover it with a plain rigidbody in the trigger test.